The shared utility library (time, text formatting, logging and general helpers) is being renamed from the Welteren prefix to the Nano prefix, and game code still refers to the old names. The tweet manager, like several menus and controllers, no longer matches the library it depends on and needs to use the NanoUtils names. Behaviour must not change: tweet timing, demand deadlines and expiry, message formatting for casual, demand and response tweets, and the tweet manager's log output should all work exactly as before. This keeps the project consistent across the rename.

The tweet manager reads the clock in several places through the old time helper: when it checks whether enough time has passed since the last demand, when it decides whether a tweet can be shown, when it records the removal time of a tweet, when it builds a demand's deadline, when it completes a demand, and when it checks expiry. It formats messages through the old text helper and keeps a static logger built by the old logging helper, with a cyan-ish colour and the "TweetManager" tag. All of these come from the old utility namespace imported at the top of the file.

The utility library now uses the Nano prefix, so the import becomes NanoUtils and each helper becomes its counterpart: NanoTime.CurrentTime, NanoText.TweetFormat, NanoLog.CreateLogger. The menus, the airport screen and the zeppelin controller get the same renames, so I want this file to follow the same mapping and not keep an alias to the old names. An alias would hide the rename and leave two spellings of the same helper across the project.

One thing needs more than a rename. Today the casual tweet and both response branches call the text formatter with only the message, while the demand tweet passes true and a name. In the Nano versions I pass false explicitly as the second argument in the three single-argument calls. I still need to check the Nano formatter's signature and confirm what the old one-argument form did for that flag. The call should not depend on a default I haven't checked, and an explicit false makes it plain that casual and response text are formatted without the profile-name substitution the demand path uses. The demand call keeps true and the profile name unchanged.

The timing logic itself stays as it is, and I want to keep its conditions exact. Expiry is still a strict comparison: a timed demand is expired only when its end time is less than the current time, so one ending exactly now is not expired, and untimed demands never expire. The demand deadline is still the current time plus the "tweetDurationDemand" parameter with a default of 0, so a zero duration gives a demand that is due at creation. RegisterTime still receives the current time when a tweet is removed or a demand completes, so the per-type cooldown bookkeeping is unaffected. The logger keeps the same tag and colour.

Beyond this file, every other reference to the old names has to move, or the project will not compile. That covers the visible ones in the HUD main menu (including the fully qualified NanoUtils.Utility.DOCountIntShort call), the social menu, the airport menu and the zeppelin controller, plus anything else still pointing at the old namespace. A project-wide search for the Welteren prefix, comments included, is the way to confirm nothing is left behind.

For testing I'd pin behaviour, not names. A casual tweet and a positive and negative response should produce the same formatted text as before. A demand tweet should still substitute the profile name. A demand with zero configured duration should not count as expired at the instant of creation, and should count as expired once the clock moves past its end. The demand cooldown should block a new demand until the configured delay has elapsed since the last registered time.